Opening a saved financial-assurance file does not give back the figures that were saved. While the recap material rows for Site 1 and Site 2 load, their handlers recompute the site totals, and they overwrite the saved values. Reopening a file should show exactly what was saved.

Right now the open routine runs AssignPropertyValues over the saved "items" first. After that it calls LoadRecapMaterials for Site1RecapMaterials and Site2RecapMaterials. Those collections have handlers that hook each loaded row and update that site's total. So every row added during the load recomputes totals on top of the values just restored. Now that CalcAnnualCost is recomputed from the Annual rows on every item change and notifies its dependent calc properties, even more restored values can get clobbered. The simplest fix is to load the rows first and apply the saved scalar properties last, so the saved values win. Suppressing the handlers during the load would also work, but it is more invasive and easy to get wrong.

One thing still needs a look. The row handlers read settings such as the calculation period, rates and AnalysisYear. With the new order, those settings are probably still at their defaults when the rows load. Any per-row TotalCost computed during the load may therefore differ from what was saved unless the rows carry their own values. A test should save and reopen a two-site module and check that CalcAnnualCost and both site totals match the saved values.